When a fighter in this character script (CrocodiJ) is in a networked match, its health bar and animator state are broadcast with buffered RPCs every frame. Skill triggers and the hit sound are buffered too. The buffer grows without limit for as long as the match runs, and a player who joins late is made to replay that whole backlog. The hit sound also seems to play more than once per hit. This script and the other fighter scripts should keep peers in sync without piling up old calls, and each hit should give one sound.

Update calls `Mauu` on every frame. The owning copy also sends `Aniim` every frame with ground, att, sk1, hurt, die, chet, the absolute horizontal velocity and stone. Both use `RPCMode.AllBuffered`, so every frame adds entries that Unity holds for later joiners. Skill2 and Skill3 send `SK2K` and `SK3K` the same way. Those are one-shot effects, and replaying them to a newcomer would fire stale skills. `OnTriggerEnter2D` sends `AudiDau` from whichever copy sees the "danh" trigger. Each peer's copy of the fighter probably detects the hit and broadcasts it, so the sound likely plays once per copy.

I'll switch all of these to `RPCMode.All`. They still run locally and on all connected peers, but nothing is stored. Clearing the buffer now and then would also work, but the code sends full state every frame. The next `Aniim` already gives a late joiner the current animator state, so buffering adds nothing. For `AudiDau` I'll send only when `isMine` is true, so one copy broadcasts the sound per hit. The local hurt, hurt1 and knockback logic after it stays as it is.

The same pattern is in the other fighter scripts: CrocodiH, AceJ, AceH and BrokH. Their `AudiSk1` calls and the rest need the same treatment, so behaviour matches across characters. A test should check three things. The RPC buffer should not grow during a long match. A client that joins mid-fight should see the right animation and health within a frame or so, with no replayed skills. Each hit should play the hurt sound once on each peer.